Looking up a single camera by address freezes the main window. Until the camera answers or times out, the window only shows a spinning cursor and cannot be repainted or cancelled. It should behave like the probe of pending devices: a modal progress window with a message naming the address, while the query runs in the background. The probe job also needs to reach its own progress window. Opening the log folder and opening links in the discovery text should go through the tool's usual way of launching commands, so they behave and report failures consistently.

Today the single-address lookup wraps the query in a SpinCursor on the UI thread. It calls control.GetDevice with the address, an empty MAC and the NIC text from ipComboBox, then PopulateDevice if a device comes back, and appends the result to discoveryRichTextBox. A slow or missing camera blocks the message loop for the whole exchange. The pending-device probe already solves this with a background Thread and a WaitOnThreadProgressForm shown with ShowDialog, so I'll reuse that pattern.

The lookup moves into a background worker thread inside ThreadLifetime and keeps the same try/catch that reports exceptions through DiagnosticHelper. The NIC text has to be read before the thread starts, because touching ipComboBox from the worker would be a cross-thread access. The form is stored in deviceControl.WaitOnThreadProgressForm, shown modally, and cleared afterwards. Its message is a new formatted resource string that includes the address. Because ShowDialog returns only once the worker is done or the form closes, the dev local is read after the dialog. The append line stays as it is and still prints the not-found text when dev is null. One edge case I still need to check is whether cancelling the form can return while the worker is still writing dev; the thread is a background thread, so at worst a late result is dropped.

For the probe job, DProbeJob_Args currently carries only Pending. I'll build the args after the progress form exists and pass it in as WaitForm, so DProbeJob can talk to the form it runs under. Building the args earlier would hand over a null form, which is why they have to be created after the form.

The folder opener and the LinkClicked handler call Process.Start directly, and the link handler has its own try/catch. I'll route both through NetUtilities.RunCommand. That helper probably does its own error reporting, so I'll drop the local catch in the link handler, but I still need to confirm what it does with exceptions. The folder path keeps its outer try because Directory.CreateDirectory can still throw. A test should drive the menu item through the main window, answer the modal progress form, and check that the address line lands in the rich text box with the camera's description or the not-found text.